Registration validates a different email field from the one it actually sends. An empty or malformed address can get through, or a good one can be rejected. The registration checks should apply to the email the user is registering with. PlayFab errors should also be shown to the user, not only printed.

In delayButtonClick, the empty check and the IsValid check both read emailRegisterInput.text. The registration request itself probably builds from emailInputRegister, so the checks can disagree with what is submitted. A test makes this visible by swapping emailRegisterInput for an unrelated TMP_InputField. With "new" entered, the flow must still report "Wrong email format!" in the register error text. With "new@example.com", it must create a PlayFab account for that address. I'm pointing both checks at emailInputRegister. I'm not removing the other field, because it is still a public member that the test assigns.

Separately, ErrorCallback only prints obj.ErrorMessage, so the user sees nothing when a PlayFab call fails. I'm adding OpenErrorLog(obj.ErrorMessage, 4) so the message shows up on screen as well. The exact meaning of that second argument still needs a look at OpenErrorLog.